The UI code still sits in the old SolveLia namespace and pulls in exchange and common libraries under LorvaDex_* namespaces. The shared libraries are being moved to TickerPlant_* namespaces, so this file and others like it must follow, or the build breaks. The UI's own code should live in TickerPlant_UI, and the CMarketWatchDataInfo copy routines for BSE INX market picture and open interest messages should keep working against the new library namespaces.

This file defines part of CMarketWatchDataInfo in namespace SolveLia. It imports LorvaDex_Common, and two CopyFrom overloads name their parameter types through the LorvaDex_BSEINX prefix: CLorvaDexBSEINXMarketPictureInfo and CLorvaDexBSEINXOpenInterestInfo. Once the common and BSE INX libraries expose their types under TickerPlant_Common and TickerPlant_BSEINX, those references stop resolving. The namespace matters as well. The other partial pieces of CMarketWatchDataInfo are moving to TickerPlant_UI. If this file stayed in SolveLia, the compiler would treat it as a separate class rather than part of the same type.

The change here is narrow. I switch the using directive and the namespace, and I requalify the two parameter types with TickerPlant_BSEINX. The class names themselves keep their CLorvaDexBSEINX... form in this file. I will check that the BSEINX library really keeps those names. Other libraries rename their classes to CTickerPlant..., for example the FIMMDA, FBIL, NSEDEBT and general feed touchlines, so the BSEINX types may have been renamed too. The method bodies do not change. Fields such as m_objLorvaDexMsgHeader and m_nFTCode keep their names, and so do the parameter names.

Across the project I also need to watch for uneven renames. MCX_SX becomes MCX_SE and PreciousMetal becomes PRECIOUSMETAL. At least one file keeps LorvaDex_Forex for now. Nothing behaves differently at runtime, so a clean build of the whole solution is the main test. After that, a quick check that market picture and open interest messages still fill the market watch the same way as before.